The mouse press and release handlers in the viewer's editing code spell out the full namespace path for the canvas type every time they check or cast the event sender. These long repeated names make the pin editing, panning and selection logic harder to read and review. The wanted outcome is that these checks refer to the canvas type by its short name, in the same way as the rest of the file, with no change in how clicks, pans, pin creation or selection clearing behave.

Several handlers test whether the sender is a canvas. These are the edit-mode branch taken with no modifier keys, the click-count branch, the pan branch that builds a PanEffector from the canvas, the deselect-on-canvas branch, and the branch that records leftClickedPosition from imageCanvas. Each test writes out System.Windows.Controls.Canvas in full, and where the canvas is cast to a local it writes the full name twice more. This is noise. It hides the real conditions, such as the Keyboard.Modifiers checks and the ClickCount test. It is a readability fix, not a bug fix.

I will use the short name Canvas in every type test and cast. I will leave the `sender is Canvas` followed by `sender as Canvas` pattern alone. Switching to pattern matching would be tidier, but it is a separate change, and I want this one to be purely about names so that it is easy to review. Since no other file changes, the short name has to resolve through a using directive that this file probably already has for System.Windows.Controls. I still need to confirm that. I also need to check that no other type named Canvas is visible from the CytoDetectViewer.ui.viewer namespace or from another imported namespace. If one were, the short name could bind to the wrong type or be ambiguous, and the type tests would quietly stop matching.

Behaviour should stay exactly the same. A build with no new ambiguity errors is the main check. Manual or automated tests should still confirm several things on the image canvas: a press in Edit mode runs as before, a middle or other pan press creates the PanEffector, and a plain click deselects pins unless Shift or Control is held. New-mode release should still create the pin, and a release elsewhere on the canvas should still update the command UI.